The ButtonWithDescription control registers Button_Title and Button_Description as dependency properties, but setting them through XAML bindings, styles or SetValue has no visible effect. Only direct assignment through the CLR property changes the shown text. The title and description should update however their values are set, so that data binding works.

Today the CLR wrappers Button_Title and Button_Description write straight to label_Title.Text and label_Description.Text. The registered dependency properties carry no metadata or callback. WPF's binding and XAML machinery sets dependency properties through SetValue and bypasses the wrapper. A bound value therefore lands in the property store and never reaches the TextBlocks. That is the bug.

I'll give each registration a PropertyMetadata with a default of null and a change callback. The callback casts the sender to ButtonWithDescription and copies e.NewValue into the matching label. The setters will call SetValue, so direct assignment and bindings take the same path. The getters still read from the labels. They stay in sync as long as nothing else writes to the labels. Reading through GetValue would be cleaner, but the current getters work. The callback only runs after InitializeComponent has created the labels, because values are applied after construction.

A test should bind Button_Title and Button_Description, or call SetValue, and assert that the labels show those values. It should also change the source and check that the labels update.